Several event listeners in GameEntity name their cast event variable `event_`, a trailing-underscore workaround for the reserved word `event`. The name says nothing about what the event is and fits poorly with the rest of the code style. Each local should get a name that says what kind of event it holds, with listener behaviour left exactly as it is.

In `cyclosEventListener`, `gameEventListener` and `achievementProgressEventListener`, the incoming `ConvexEvent` is cast into a local called `event_`. In the cyclos and achievement handlers the cast is `as`, so a wrong event type yields null, and the next member access throws. The comment in the cyclos handler says this on purpose. I keep that behaviour and only rename: `cyclosEvent` for the `CECyclos` and `progressEvent` for the `CEAchievementProgress`. The achievement logic stays as it is. A negative `progress` returns early. Zero calls `onAchievementRevealed`. Values below 100 call `onAchievementProgress`, and everything else calls `onAchievementUnlocked`. In `gameEventListener` the local does nothing but forward a direct cast into `onGameEvent`, so I inline the cast and drop the variable rather than rename it. A failed direct cast still throws as it did before.

Other listeners in this class, and probably in other files, still use the same `event_` pattern. Those need a look so the naming ends up consistent. Since only the names change, no new test is needed beyond making sure the code builds. Existing tests that pin down the achievement thresholds (negative, 0, below 100, 100 and above) should still pass unchanged.